The precompiled protobuf serializer does not build against the protobuf-net library the project references. The switch-based Serialize/Deserialize overrides and the wire-type names in the writers and readers need to compile there, with wire output and key numbering unchanged.

ProtoMessageSerializer derives from ProtoBuf.Meta.TypeModel and overrides Serialize and Deserialize as protected internal. The base members are probably declared protected internal inside the protobuf-net assembly. From another assembly, C# only allows such a member to be overridden as protected, so the compiler rejects the extra internal. The fix is to drop internal from both overrides. The switch bodies, key order and fall-through behaviour stay as they are. Widening visibility elsewhere is not an option, because the base class decides the allowed modifier.

The same library names the varint wire type Variant, not Varint. So every WriteFieldHeader and HasSubValue call that names Varint in the sibling partial files needs that rename. The encoding itself does not change. The new partial that fills knownTypes also has to follow these conventions. A test should round-trip a few messages, including packed repeated int64 fields, and check that the bytes are identical.